The CalculateMiniMapa script puts a comment such as "// Inimigo3" above every inimigo field, and each one only repeats the field name. This clutters the class. These redundant comments should go, with the fields themselves left exactly as they are.

In CalculateMiniMapa, the fields inimigo0 through inimigo14 are each preceded by a comment that restates the field name. The comments carry no information. The test files that probably change alongside it have a similar problem: their header comments number "Jobs", which has no meaning to a reader. Both are noise of the same kind, so I am cleaning them up together.

I am removing only the comments. The public fields keep their names, types, order and access, so the serialized inspector references that Unity holds should be unaffected. Collapsing the fields into an array would be neater, but it would break existing scene assignments and whatever code uses them by name, such as the logic that fills miniInimigos. That needs a careful look before anyone attempts it, so it is out of scope here. Nothing about behaviour changes, so no new test is needed. The existing tests should still pass after the change.